When old settings files are upgraded, contact indexing settings come through with no contact locations, even though the legacy file holds them. The interval and time survive, but every indexed location is silently lost. Users then have to set up their contact sources again. Separately, building these settings from saved data throws if the stored index interval is empty or malformed, which aborts loading entirely. Upgraded settings should keep every stored contact location, and a bad interval should not stop the rest of the settings from loading.

Today the ContactIndexingSettings serialization constructor reads the "locations" value as a plain object, casts it to IEnumerable, and copies every IContactLocation into its observable collection right there. The problem is timing. With the binary formatter, a nested collection such as the stored ContactLocationList can be handed to this constructor before its own contents are populated, because the object graph is fixed up in an order the constructor cannot rely on. The enumeration then sees an empty list, nothing is copied, and no error is raised, so the locations just vanish.

Catching more exceptions or changing how the type is resolved won't help, since the reference is valid and merely incomplete. The right point to read the items is after the whole graph is built. So I will implement IDeserializationCallback. The constructor only keeps the stored IEnumerable in a [NonSerialized] field, and OnDeserialization copies the IContactLocation items with OfType, which keeps the old tolerance for foreign item types. It then drops the reference. If the key is missing, the field stays null and nothing is added. The interval and time reads stay where they are because they are values. In the data-based constructor I will swap TimeSpan.Parse for TryParse and fall back to TimeSpan.Zero, so an empty or malformed IndexInterval no longer throws.

For the test, I want to write a legacy store through the LegacyNames binder. It should hold a ContactIndexingSettings whose locations sit in a ContactLocationList of ContactLocation objects. Loading it the way the upgrader does should give back the same number of locations, not zero. A second check should cover construction from data with a bad interval.